Picking a random target position with ApplyRandomPositionWithSideOffset also resets the object's Scale to 1 every time, wiping out any scale set elsewhere. Choosing a position should leave Scale alone while still spreading targets across the same area as today.

Right now the method assigns Scale = 1f on the object itself and then multiplies the CashedGlobalBounds extents by it to get the X and Z ranges. So the maths always runs at a factor of 1, and the only thing the assignment really does is overwrite the member. If Scale is set on purpose elsewhere, or if it is a property whose setter does more work, every new random position quietly undoes that. I keep the factor at 1 but hold it in a local `scale`, so the position maths stays the same. Using the existing Scale instead would change how wide the targets spread, which is a change in behaviour nobody asked for. Dropping the factor entirely would also work, but the local keeps the intent visible.

The sideOffset and widthPercentage handling and the TargetPosition formula stay as they are. Other callers that may have relied on Scale being reset still need a look. A test should set Scale to some value other than 1, call the method, and check that Scale is unchanged. It should also check that TargetPosition's Z stays within the center plus or minus the extents, and that X stays within the adjusted range.